When the stored trial start time is later than the current time, the licence state does not report a clock rollback. That state is inconsistent and should be handled the same way as an existing rollback: flagged as rolled back, with the app in limited mode.

Evaluate currently sets isClockRollbackDetected only when LastSeenUtc has a value and utcNow is earlier than it. It computes trialStartUtc from settings.TrialStartUtc, but never compares utcNow against it. A fresh settings object with a TrialStartUtc in the future and no LastSeenUtc therefore looks normal. I want that case to go through the same rollback path, so I am widening the condition to also check utcNow < trialStartUtc. I am not adding a separate reason or branch, because the existing rollback handling already covers what should happen. The comparison is strict, so a start exactly equal to utcNow still counts as normal.

Because the flag also gates the LastSeenUtc update, a future start now leaves LastSeenUtc untouched. That matches the existing rule that LastSeenUtc never moves backwards. I will extend the summary comment to describe this. The test builds AppSettings with TrialStartUtc one day after Now and no LastSeenUtc, then asserts that both IsClockRollbackDetected and IsLimitedMode are true.